In the related-terms web part, picking a term store from the dropdown does not work. After the postback, the dropdown jumps back to the default store, and the terms shown come from the first term store, not the one chosen. When a user picks a store, the pane should show that store as selected and use it for its terms. The matching-terms web part has the same problem and needs the same fix.

Each option written to the term store select uses HtmlEncode(x.Name) as its value. So when the form posts back, termstoreValue probably holds the store's name. Both the `selected` check and the FirstOrDefault lookup compare only against x.Id.ToString(), so neither ever matches a posted name. The lookup returns null, the code falls back to session.TermStores[0], and no option gets marked as selected. Existing configuration may already store the Id as the value. For that reason I would rather accept both the Id and the Name than change the option values to Ids. That way a saved Id still works, and the posted name now matches too. Name matching is exact and case-sensitive, and if two stores share a name, FirstOrDefault picks the first one. An empty or unknown value still falls back to the first store.

The MatchingTerms web part copies this same loop and lookup, so it needs the same two-part condition. A test should post a Termstore value of "Store B" and check three things: that "Store B" comes back with selected="true", that its own terms such as Colors appear, and that another store's terms such as Science do not.